The tab-separated line parser in StationInfo is harder to read than it needs to be. It declares a separate separator array, splits into a variable declared ahead of time, and indexes a vaguely named `array`. Tidy it up so it reads clearly, with the same parsing behaviour and the same exceptions.

The constructor currently declares `string[] array`, builds a one-element char array holding a tab, and only then splits the line into that variable. After that it checks for a non-null result with exactly 9 entries and fills `stationId`, `serviceId`, `name`, `shortName`, `region`, `category`, `logoFile`, `sortOrder` and `flags` from positions 0 to 8. Nothing here is broken. The problem is only noise: the separator setup spreads one idea across several lines, and `array` says nothing about what it holds.

I will split on the tab character directly and name the result `fields` at the point where it is declared. Splitting on a single char this way keeps empty entries, so the existing comment about "1\t2\t\t\t\t\t\t0\t0" still holds. The length check, the uint.Parse calls and the final throw stay exactly as they are. A test should confirm three things: that example line parses with empty strings for the text fields, a line with 8 or 10 fields throws, and a non-numeric id still throws from uint.Parse.